Nothing checks that a lexicon comparison that is cancelled, or that fails on a broken lexicon, leaves the open lexicon usable. A regression test should show that a later comparison on the same open lexicon still works, so cleanup bugs cannot return unnoticed.

SqliteTextTermLexicon.IsInconsistentWith probably attaches the other index's lexicon database to its own connection, runs a comparison query, and detaches it afterwards. Its cleanup has to match what it actually set up. If a cancelled call detaches a database it never attached, it probably errors. If a failing query leaves the attachment in place, the next call on the same connection probably breaks. Both paths need a check. No production code changes here, so I am adding a test against the current behaviour.

The test builds a small index with BuildIndex and writes a zero-byte "empty.lxn" next to it. An empty file attaches as an empty database, so the comparison query fails. Using one read-only lexicon, I first call with an already-cancelled token and expect false. Then I compare against the empty index and expect CorruptIndexException. Last, a normal comparison against the lexicon's own index must still return false, which proves neither earlier call left the connection in a bad state.